The projected UserActivitySession class is incomplete. Its members rely on a wrapped native reference and on lazily built interface views, but the class never stores them and offers no way to wrap a native object, so marshaling has nothing to call. Sibling classes in this namespace have the same gap. The class should be able to wrap a native object reference, expose its default and IDisposable views, support inequality, and answer query-interface checks as a sealed class.

The existing ThisPtr documentation says it prefers _inner and falls back to the reference that IWinRTObject keeps. Nothing in the class declares _inner, a default-interface view or a table of lazy interfaces. There is also no constructor that takes an IObjectReference, which is the path marshaling and the public constructors need to reach. I'll add an internal constructor. It casts the incoming reference to the IID of IUserActivitySession's helper type, stores the result in _inner, and fills _lazyInterfaces with a Lazy for IDisposable. That way the view is built only on first use and not on every wrap. _default is an expression-bodied property that creates a SingleInterfaceOptimizedObject over _inner. UserActivityVisualElements, UserActivityChannel and UserActivity get the same shape, each with its own secondary interfaces, so the classes stay consistent with each other.

The class probably already defines operator ==. C# requires the matching !=, so I'll define != as the negation of ==, which keeps the two in step. IsOverridableInterface returns false because a sealed class has no overridable interfaces. The query-interface code probably consults it, and that still needs a look. Tests should check that wrapping a native session gives a non-null ThisPtr, that casting to IDisposable goes through the lazy view, and that != returns the opposite of == for equal references, different references, and null operands.